The results page of the flat-roof solar plant dialog does not come up: its setup routine asks for the page's controls to be built, but nothing in the class builds them, and the parts-list refresh still calls the parts-list creator under an old method name. Users need this page to see how many modules and stands and how many metres of profile the area needs, to adjust the unit prices, to see the resulting parts list price, and to keep their adjusted prices as defaults. The page should build, show these values and react to price edits.

Right now `InitControls` only calls `CreateControls`, and nothing in the class defines that method, so the page cannot compile, let alone show anything. The fields it needs are still referenced elsewhere: `grpQuantity`, the count and price editors, `numPartsListPrice` and `btnChange`. So do the handlers `OnDialogPageChanged` and `OnChangePartsListPricing`. The refresh code fills in the counts and then recomputes the total through `PartsListCreator.CalculatePartsList(this.areaCalc, this.partsList)`. The parts-list creator probably exposes that step as `CreatePartsListFromArea` now, and I still need to check its signature still takes the area calculation and the cloned parts list.

I write the construction in plain code inside the class instead of bringing back a designer file with a resource-backed layout. The grid property pages are getting the same plain treatment, so this matches them. All the texts come from the plug-in's `Strings` class, which needs a using for `Torvolio.PlugIns.SolarPlants.Resources`. The page is a small fixed grid: a column heading for amount at x 150 and one for price at x 270, three rows for modules, stands and profiles at y 45, 75 and 105, the parts list price at y 145, and the save-as-default button below at y 180. Every editor and label repeats the same few settings, so two small helpers, `SetLabel` and `SetEditor`, keep the method readable.

The count editors are read only because the counts come from the area calculation, not from the user. Modules and stands use the common value type with zero decimal places. The profile quantity uses the length type so it shows in metres. The three unit prices and the total use the currency type, and only the unit prices are editable. The total is derived from them and is written by the refresh code, so it stays read only.

Only the editable editors hook `ValueChanged` to `OnDialogPageChanged`, and that is on purpose. The refresh code writes the counts and the total programmatically. If those editors also reported changes, every refresh would mark the page as changed again and could loop back into another recalculation. Price edits are the only user input that should reach the data. The button's `Click` goes to `OnChangePartsListPricing`, which is what saves the current prices as defaults.

I also create `components`, suspend layout on the group and the page while adding the controls, and resume with `false` at the end. The group box is 390 by 215 and the page 410 by 235, and the dialog title comes from `strResultsDialog`. The remaining things to check are that the field declarations match these types, `NumericEditor`, `Label`, `GroupBox` and `Button`. I also need `NumericValueType` and `Point`/`Size` to resolve with the existing usings.

A test should show that the page builds without error and holds one group with all fourteen controls. It should check that the count editors and the total are not editable while the three price editors are. It should check that changing a unit price raises the page-changed notification, and that after a refresh the total equals the parts list sum from the creator. It should also check that the button stores the entered prices as defaults.